In GetFirstBuiltItems, the boolean that tracks whether an order is the first of its building or unit id is just called `flag`, so readers have to trace the loop to learn what it means. It should get a name that says what it means, and behavior must not change.

GetFirstBuiltItems walks buildOrders and looks only at items whose type is Building or Unit. For each one it scans the list it has built so far and adds the order only if no earlier entry has the same Item.Id. The local `flag` is set to true before that scan, set to false on a match, and then checked to decide whether to add. Its name says nothing about this, which is the whole problem.

I'm renaming it to `isFirstOfId`, because that reads naturally at the `if` and matches the existing comment about keeping the first order of each id. I'm not changing the quadratic scan, since the comment already accepts it for short lists. I'm also not restructuring the code into a HashSet or a LINQ query, because that would go beyond a pure rename. The variable is declared inside this method, so only its uses here need updating. Existing tests, if any, should still pass unchanged. A test could pin down that duplicate ids keep only their first order and that non-building, non-unit items are skipped.